When a dealer slices an F&O order, the slices are never sent. Only client users get their slices submitted, so a dealer's slicing request is dropped without any error. Dealers should be able to slice F&O orders too, with each slice going to the exchange as a normal single order. The client path, which queues slices and counts them for the bulk submit, must keep working as it does now. Cash slicing has the same gap and should be fixed the same way.

SendOrder in SlicingFNO first sends "S" orders and non-new "C" orders through ModifySLProfitOrders. For the remaining orders it has a single branch, taken only when GlobalParam.UserRole is Client. That branch increments m_ordercountFNO and calls CreateAndSend_FOOrderV2Slicing, which queues the slice for the bulk call. The If has no Else, so for a dealer the function falls through without sending anything. The doc comment even says these orders are sent "only for client users". That explains the missing dealer slices.

The fix is an Else branch that sends the slice directly through CreateAndSend_FOOrder, passing the same fields the client branch passes (request type, side, symbol, tQty, rates, flags, LocalOrderID, sUniqueOrderID, product). The client code argument is c rather than order.sClientCode. I need to confirm that c holds the right client code for a dealer's order, because its name alone does not make that clear. I could route dealers through the V2 bulk queue as well, but that queue belongs to the client flow. The dealer branch must not touch m_ordercountFNO. The cash file notes that its own counter has to stay in step with the queued bulk entries or the bulk submit never fires, and a dealer's slices are never queued. The summary comment needs updating to describe both paths.

The cash SendOrder gets the matching Else branch, calling CreateAndSend_CashOrder with tQty, Rate and the plain sOrderFor, and it also leaves m_ordercountcash alone. Tests should check two things. First, a dealer's slice produces one CreateAndSend_FOOrder call per slice and leaves the counter unchanged. Second, a client's slices still go through the V2 queue, the counter goes up by one per slice, and the bulk submit still fires.